This file still imports several namespaces it no longer uses, such as the exchange enumerations and platform namespaces and the validation and messages namespaces. They add needless dependencies and analyzer noise. The imports should be trimmed so the file depends only on what it uses, with behaviour unchanged.

Five using directives in this file seem to have no remaining users: Lanlavik.Compta.ComptaGenerale.Common.Echanges.Enumerations, Lanlavik.Compta.ComptaGenerale.Common.Echanges.Plateforme, Lanlavik.Data.Validation, Lanlavik.Windows.Messages and Lanlavik.Windows.Validation. Related files in the transfer area are getting the same cleanup, probably because the transfer code is being reorganised. I drop only these five and leave every other import, including the DialogResult alias and the reflection and serialization namespaces. I am not reordering or consolidating the other directives, so the change stays easy to review.

The risk in removing imports is quiet rebinding. An extension method or attribute might have come from one of these namespaces. A simple type name might also exist in two imported namespaces, but any use of it would already fail as ambiguous, so removing one import cannot make it bind to the other type. I need to confirm that nothing in the file resolves differently afterwards. The checks are a clean build with no new unresolved-name errors and the same behaviour. No new test is needed; the existing build and tests are enough.